Each metaclass keeps its singleton in a static field with an opaque name such as awl, apg, aqm, aql or aue, and the name differs from class to class. Code that raises exceptions or sets up defaults must recall each odd name. Every metaclass should expose its singleton under one uniform, readable name, so call sites read clearly and stay consistent.

In this file the static constructor sets HintWindowClass from THintWindow.THintWindowClass.awl. ValidParentForm raises EInvalidOperation via CreateFmt and passes EInvalidOperation.EInvalidOperationClass.apg as the class reference. Those field names say nothing, and each metaclass picks its own. The plan is a single public static field called Instance on every metaclass. A derived metaclass declares its own with `new`, because the base metaclass already has an Instance field of the base type. The child keeps the specific type. A virtual property returning the base type would drop that. Constructors that set FClassParent from the parent's singleton change to the parent's Instance too.

The rename has to happen on every metaclass at the same moment, or references break across files. Here that means THintWindowClass and EInvalidOperationClass. Other metaclasses, such as CustomFormClass, TFormClass, the frame classes, EResNotFoundClass and EComponentErrorClass, need the same change. I should search the whole solution for any remaining use of the old field names. Behavior stays the same. A test should check that each Instance is non-null and of its exact metaclass type, and that ValidParentForm(null-parent control) still throws EInvalidOperation with the SParentRequired message.